The player built into the generated test scene has no minimap icon. Its Player component's `_minimapIcon` reference stays unset, so minimap-related code may hit a null reference or show nothing for the player. The scene builder should give the player a working icon.

The scene builder already builds the player: it wires the revive collider into `_interactColliderObject` and gives PlayerLexicon a `_lexiconIcoObject` child with LerpScale. Then Wire fills the remaining child components. Player's `_minimapIcon` field is left unassigned, and it is a Transform. Any code that positions or rotates the icon probably touches it without a null check, so the scene has to supply one for whatever runs against it.

I'll follow the lexicon-icon pattern. I create an `_minimapIcon` child under the player with a SpriteRenderer, which is what a minimap icon usually renders with. Then I Set its transform into the private field through reflection. I pass the transform and not the GameObject because the field expects a Transform. The other part of this work, the boss chest and the pot's ItemDropEntity, is in another file. A test should check that Player's `_minimapIcon` is non-null, is a child of the player, and has a SpriteRenderer.